Several helpers in the ToolManager class use cryptic local, field and parameter names such as `tim`, `ls`, `timeS`, `zeroo`, `yy`, `ytemp`, `ddd`, `singleLst`, `vl` and `axi`. Anyone reading or maintaining the time formatting, coin formatting, random picking, float-to-int rounding and vector rotation helpers has to work out what each name means. These names should say what the values are, including in the XML doc comments. Nothing about how any of these methods behave or what they return should change.

Each helper already does its job, and the doc comments describe that job. `TimeShowString` takes a list of ints and builds a string like "1 : 05 : 30". It reads the first entry as is and pads the second and third to two digits, using a " : " separator field and a "0" field. The coin formatter splits a value in the thousands range into a whole part and a remainder, pads the remainder to three digits and joins the two with a comma. The two `GetSomeRandomCount` overloads draw values one at a time with `GetSingleRandomCount` and remove each pick before the next draw. The `FloatToInt_*` and `CheckThreeToOne_*` helpers wrap Mathf rounding. `VecRotate` rotates a point about an axis through a centre. The problem is only the names, and `ls` is the worst case because it means a string in one method and a list in another.

I'm choosing names by role. The string being built in `TimeShowString` becomes `timeText`, its input becomes `timeParts`, and the two fields become `timeSeparator` and `zero`. In the coin code, `yy`, `ytemp` and `ddd` become `thousands`, `remainder` and `remainderText`. In both random-pick overloads the working list becomes `pool` and each draw becomes `picked`. The float parameter `vl` becomes `value`, and `axi` becomes `axis`. Using `value` as a name in a normal method is fine in C#, because it is only contextual inside property setters.

There are nearby cleanups I'm not taking. The manual zero-padding could become a format string, and the `remainder >= 10` check in the middle branch is redundant. Both are tempting, but either one mixes a behaviour change into what should be a pure rename. I want this pass to be reviewable as "no logic touched." The comments inside these methods stay as they are apart from naming the new identifier. That means the note in the list overload of `GetSomeRandomCount` now says `pool`, and it still says that `pool` is the caller's own list, so picks are removed from the caller's list. The note that `Mathf.RoundToInt` rounds halves to even stays unchanged.

Renaming locals and private fields can't affect anything outside the class. The fields `timeS` and `zeroo` are private, but I still need to check that nothing else in the file refers to them, because those references would have to be renamed too. Parameter names on public methods are a different matter. `TimeShowString`, the `FloatToInt_*` helpers, the `CheckThreeToOne_*` helpers and `VecRotate` are all public. Any caller that passes arguments by name, such as `vl:` or `axi:`, would stop compiling. I still need to search the project for such calls; positional calls are unaffected.

The `<param name=...>` tags in the XML docs have to follow the new parameter names. If they don't, the compiler warns about param tags that match no parameter, and IntelliSense loses the parameter descriptions.

Since behaviour must not move, tests should pin the outputs that exist now. `TimeShowString` with [1, 5, 30] should give "1 : 05 : 30", and a case with values of 10 or more should give no padding. The coin formatter should give "12,005" for 12005, plus a check on padding of remainders below 10 and below 100. The array overload of `GetSomeRandomCount` should return `ct` picks without using any slot twice, and it should leave its input array untouched. The list overload should remove the picked values from the caller's list. The rounding helpers should keep their half-to-even, ceiling and floor results, including negative inputs.